The routine that picks the next withholding sequence number for a company and branch misbehaves when the CMWht lookup fails. Today an error while probing whether a sequence slot is free is treated as "slot taken", and the routine carries on. It should instead stop without inserting anything, so the caller does not go on to commit. Also, the two earlier CMWht fetch cursors run without company or branch values, and they need to be scoped to the current company and branch.

Right now cursors 5 and 6 on CMWht run with no parameters, while the probe cursor 7 already receives AV10CMEmpCod, AV8CMFilCod and AV9CMWhtSeq. So the first two fetches are not tied to the company and branch being processed. I'll pass AV10CMEmpCod and AV8CMFilCod to both, the same way cursor 7 gets them. I still need to confirm that the P02SD7 and P02SD8 cursor definitions declare those two parameters in that order, since the execute calls depend on it.

The bigger issue is what happens after cursor 7. When context.Gx_err is nonzero, the code only sets AV39GXLvl92 to 1 and then falls into the fetch loop. The comment says this is treated as "slot taken", but it also means an error is silently absorbed. I'll keep setting the flag, then close cursor 7, set returnInSub to true and return, so nothing is inserted. Closing the cursor first matters so it isn't left open on the early exit. A test should force an error on the probe and check two things: no row is inserted, and the caller does not commit.